The end-to-end test class for the Word add-in is named JobTests, and its summary talks of "one test a job". That wording is awkward and unclear. Each test in it really covers one feature of the add-in, started the way a user starts it, from the add-in's button in Word. Anyone reading the suite, or the rule tests that lean on its sign-in helper, should be able to tell at once what the class covers. The class and the references to it should speak of features, not jobs, and all tests should build and behave exactly as they do now.

RuleTests pulls in the end-to-end test class's members with a using static directive on WordSmart.Tests.JobTests. Its own summary says the rules, branches and error paths "the jobs rest on". Inside the tests, every sign-in goes through JobTests.SignIn, spelled out in full even though the static import already makes SignIn reachable unqualified. The calls appear in the invalid-credentials test, the wizard tests, the merge test as carol, and the DownloadTemplateForm tests as bob and carol.

The need is about naming. "Job" reads oddly for what these tests are: each one drives one feature of the add-in from its button in Word. I am renaming the class itself to FeatureTests, and its summary becomes "one test per feature of the add-in". Once that is done, the JobTests type no longer exists. The static import and every qualified call in RuleTests will fail to compile until they follow the new name.

I could keep the qualifier and write FeatureTests.SignIn at each call. But the using static already covers SignIn, so the qualifier adds nothing. Dropping it makes the calls shorter and means a future rename only touches the import. The catch is ambiguity. If UI, the other statically imported class, also exposes a SignIn with a matching signature, the unqualified call would become ambiguous. That needs a check before I settle on the short form. The compiler will report it if it happens, so it cannot slip through silently.

The summary comment on RuleTests should say "features" as well, so that the two classes describe the same thing in the same words. Beyond this file, I still need to search the rest of the project for any remaining JobTests mention. That includes other test classes, helpers, or test-runner filters that name the class, since a filter naming the old class would quietly match nothing. The arguments of each SignIn call stay the same, including the email, the password (including the deliberate wrong one) and the trailing boolean. The assertions stay the same too, for example the expected "Invalid email address or password." message. This keeps behaviour identical.

No new test is needed because nothing functional changes. What pins this down is that the project builds and the full suite still passes. In particular, the wrong-password test must still see exactly its one exception message. The wizard and download tests must still sign in and reach the pages they inspect, such as the template page and the labelPrompt text. The renamed FeatureTests facts should also show up under their new class name in the runner, with the same count as before.